The wallet classes and the code that looks up or filters wallets still identify services, forfait/ticket kinds and grant types with bare numbers such as 1, 2, 4 and 5. These are hard to read and easy to get wrong. Use the existing named values so the meaning is visible, without changing behaviour.

PorteMonnaieCafet and PorteMonnaieFrais set Service to the literals 5 and 2 in their constructors. Related code passes 1 and 2 as service and forfait/ticket arguments to getPorteMonnaieID, compares service against 1, 2 and 4, and tests grant types with In(…, 1, 3, 5, 6, 7). The Service enum already has C_Cafeteria, C_Frais, C_Restauration and C_Reservation, and FORFAIT_OR_TICKET and TypeBourse exist too. I replace each literal with an int cast of the matching member. For this to stay behaviour-neutral, each member's underlying value has to match the number it replaces. I still need to check the enum declarations to confirm that, especially which TypeBourse members map to 1, 3, 5, 6 and 7.

While in the same files I do some small tidying. The division result goes straight into the int cast, which still truncates toward zero as the comment says. The doubled float cast becomes a single one. Unused exception variables in the empty catch blocks go away. The redundant cast of readerID and a throwaway local before returning codeRetour are removed. A test should check that the cafeteria and fees wallets still report the same Service numbers as before, and that wallet ID lookups for a forfait and a ticket return the same rows as before.